The hand-maintained protobuf serializers for the request messages are hard to review. Their Read and Write methods hold each field in locals named tmp0, tmp1, val2 and similar. The numbering is not even consistent between the two sides, so checking that Write's field 4 matches Read's field 4 means tracing which tmpN holds which member. I want those locals to carry the name of the field they hold, in this file and in the sibling serializer files. Wire format, field numbers, null and empty-string handling, and zigzag hints must stay exactly as they are.

Each request type has a Write that checks the exact runtime type and copies each member into a local. It then writes a field header with a fixed wire type and the value, and ends with AppendExtensionData. Read loops over field headers, lazily creates and notes the object, reads into a local and assigns it back. Strings are assigned only when non-null. The locals are tmp0 through tmp8, numbered unrelated to field numbers, and the numbering differs between Write and Read. RequestInitialData is the worst case. Its definitionsHash is tmp1 in Write and tmp4 in Read, while tmp5 is reconnect in Write but timezoneOffsetMinutes in Read. That is exactly the kind of mismatch that hides a real error in a wire-type hint or field number.

The fix is to name every local after the member it holds, so eventId, ftuePhaseType, language, reconnect, definitionsHash and so on. Then a reader can line up Write and Read by name. For the embedded Coord read in RequestMapTileReports, the existing value becomes location and the sub-item handle becomes token. I'm keeping the token0 name on the Write side and tmp3 for the nested Read result. Renaming those would force me to invent a second location-like name, and the value is used only once before the non-null check. I'm choosing to rename rather than add comments mapping tmpN to fields, because comments drift while a name cannot disagree with itself. I'm also doing this by hand rather than restructuring the methods, because the aim is readability with zero behavioural change.

Scoping is what makes this straightforward. Every Write field sits in its own block or if-block, and every Read case has its own braces, so reusing playerId or token in neighbouring blocks is legal. Member access is written obj.@member, so a local with the same name never shadows the field being assigned. I need to check that none of the new names is a C# keyword. Names like message, temp, page and language are all ordinary identifiers. I also need to check that no local reuses a name already bound in an enclosing scope, such as obj, dest or source.

Every condition stays as it is. Strings in RequestInitialData and RequestJoinAlliance's message skip both null and "". allianceId, token and playerId skip only null. Reads ignore a null string. The SignedVariant hint on ftuePhaseType, the Fixed32 hints on language, avatarId and timezoneOffsetMinutes, and the plain Variant on temp and page keep their pairing. The StartSubItem/EndSubItem brackets stay paired in the same order. The existing comments still describe the code accurately after the rename.

The same treatment is needed in the sibling serializer files, which use their own opaque names. RequestAuctionBid uses c, d and e, and also reuses c for the field number in Read, which becomes fieldNumber. The event serializer uses tmp2 through tmp9, and AttackMoveSquad and Auction use tmp-style names too. I'll apply one convention everywhere so the files read alike. I'll leave list-cast helpers like tmp4L alone where renaming them adds nothing. Any remaining files in this family probably need the same pass, and I still need to look at each one.

A test should pin down that nothing on the wire moved. For each touched type, serializing a populated instance should produce the same bytes as before the rename. Good cases are a negative ftuePhaseType, an empty versus null definitionsHash, an empty allianceId, and a nested Coord. Round-tripping should reproduce the same values, including preserving an existing string when the incoming one is null. Unknown fields should still survive through extension data.